The booking page in the Finanzen area no longer compiles against the current shared libraries, and neither do several other pages. Its action menu still uses the old common icon set, its navigation calls name the page manager's tab options in a way that no longer resolves cleanly, and the batch-change command checks for a booking-line mode value that no longer exists. The page should build again with the same behaviour. Users should still get the same menu entries and background tabs, and the batch switch should only be available while a new booking is being entered.

Today `ActivateActionMenu` builds the booking page's menu from `PriletraComponents.Common.Icons`, using lower-case members such as `back`, `change`, `add`, `edit`, `remove`, `addItem` and `address`. The three view-switch branches in the `ViewCommand` handler and the goto handler all pass `PageManager.NewTabOption.NewTabBackground`. `BatchCommandCanExecute` enables the batch switch only when `ViewModel.BookingLine?.Mode == BookingLineModes.Erfassung`. All three of these now point at API surface that has moved or been renamed. This is the same drift I am fixing in the sibling files, where enum members are being aligned with the current names, for example `Faelligkeitsansicht` to `Opos`, `PrintPreview` to `Preview`, and `New`/`Optional` to `Add`/`Edit`.

The icons now come from `Priletra.Navigator.BasePageCore.Icons`, and that set does not have a one-to-one spelling for everything. `Back`, `Remove` and `AddItem` are capitalised there. `add` and `edit` keep their lower-case names. There is probably no equivalent of `change` or `address`. Rather than hunting for the nearest lookalike, I pick by meaning. "Einstellungen ändern" opens the options page, so `Settings` fits it far better than the address icon it had. "Buchungsstapel wechseln" gets `Settings2`, so it stays visually apart from the settings entry. The two entries using string resource keys ("Buchungen-small", "Primanota-small") don't touch the icon class and stay as they are. The other arguments (colours, separators, enabled flags) stay as they are too.

For the navigation calls I fully qualify `Priletra.Navigator.PageManager.NewTabOption.NewTabBackground` rather than adding a using. The unqualified `PageManager` probably either doesn't resolve here or collides with another type of the same name. A using directive could bring in the ambiguity again, while the qualified name can't, and the four call sites are few enough that the extra length is fine. The tab option itself stays `NewTabBackground`, so pages still open in background tabs.

For the mode check, the booking line view model already uses `BookingLineModes.Add` when it decides between the add and edit operation. Its operation names are being renamed in the same sweep. So `Add` is the current name for what used to be `Erfassung`, and I switch to it. I update the comment to say "Add (Erfassung)" so the German domain term stays searchable. The null-conditional stays. A missing `BookingLine` compares null to `Add`, which yields false, so the command is disabled, same as before.

Beyond this page, the same sweep touches other callers. There are the `EditDialogWindow.EditModes` users, the report preview handler (whose `Print` call now takes two arguments), the `FillWithStream` parameter name, and the generic data-model helpers. I still need a look through any remaining pages that use `PriletraComponents.Common.Icons` or `BookingLineModes.Erfassung`, so the build is clean everywhere and not just here.

A test should pin down that `BatchCommandCanExecute` gives true only in `BookingLineModes.Add`, and false both in the edit mode and when `BookingLine` is null. It should also check that each `ViewCommand` parameter opens `BookingPage` with the matching view type in a background tab, and that an unknown parameter still throws `NotImplementedException`. A quick manual look at the action menu should confirm that every entry shows an icon and that the two settings-style icons are visibly different.